Reading a single file, physician or person record by its GUID goes through separate get_-prefixed functions such as get_dbFile and get_dbPhysician. Writing the same record goes through the dbFile, dbPhysician and dbPerson properties, which can only be written. Reads and writes of one record should share one name, so callers read and write each record the same way and the two paths cannot drift apart.

Today dbFile, dbPhysician and dbPerson in the DB modules are WriteOnly properties indexed by a GUID, and reads go through get_dbFile and get_dbPhysician. I want each of these properties to gain a Get that fetches the row with dbRecord_Get and fills the structure, decrypting the text fields with dbField_Decrypt. When no row is found it returns an empty record, so existing checks like "If FLDT.GUID = Nothing Then Exit Sub" keep working. In this form the call sites become dbFile(...) and dbPhysician(...). The same switch is needed in the other frmMAIN parts, including the one that used get_dbFile with the named GUID:= argument, and in frmFILE_OPEN.

Named arguments to the old getter won't carry over, so I'll pass the value positionally. The same goes for GetFileExtension. Whether get_dbFile and get_dbPhysician can be removed afterwards still needs a search for other callers. For dbPhysician(...).MEDINSTITUTE, the getter has to read the MEDINSTITUTE_NAME column. A test should read back a record after writing it through the same property and check that every field round-trips. It should also check that an unknown GUID gives a record whose GUID is empty.